Absorption signals (labels starting with "ABS") are being filtered by the big-trade "A" quality threshold instead of their own absorption quality settings. This happens because the label also starts with "A". Both the display-hiding filter and the quality gate should send ABS labels to the absorption quality check, so the absorption thresholds actually take effect.

Both filters uppercase the label and test l.StartsWith("A") first. Any "ABS..." label matches that test. In the display path it then returns V128BigTradeQuality >= V130AQualityDisplayMin whenever V130HideLowQualityA is on. In the gate it always returns V128BigTradeQuality >= V128BigTradeQualityMin. So the later ABS branches, which compare V128AbsQuality against V130AbsQualityDisplayMin-style or V128AbsQualityMin thresholds, are unreachable for ABS labels in the gate, and in the display path they are only reachable when A-hiding is off. The absorption thresholds mostly do nothing.

The smallest fix is to exclude labels starting with "ABS" from the A branch in both places. I could reorder the branches to test ABS first, but then an ABS label containing "MEGA" or "EDGE A" would behave differently in unclear ways. The guard keeps the existing order and only stops the wrong match. One edge case is an ABS label with hide-ABS off in the display path: it now falls through to whatever follows instead of the A check, which is probably intended. Tests should cover four things: an "ABS" label filtered by AbsQuality alone, plain "A" and "MEGA" labels still using big-trade quality, and the V130HideLowQualityA on and off combinations.